The data-access repositories all reach the shared database context through an inherited member called "pp". The name says nothing about what it holds, so every query, removal and stored-procedure call reads as if it runs against something unclear. Even the class documentation has to explain what "pp" means. I want that member to have a plain, descriptive name everywhere it is used, including the doc comments. Behaviour must not change at all: the same queries, the same transaction handling and the same removals. The point is code that a new reader can follow without decoding the member first.

In this repository, every piece of database work goes through the inherited member "pp". DeleteCascading removes the linked FR_FileBlob_InputFiles entry and then the FR_FileInfo_InputFiles entity through it. GetInputFileById takes pp.Database.Connection and builds a stored-procedure command. When a transaction is running, it attaches pp.Database.CurrentTransaction.UnderlyingTransaction. It then casts this.pp to IObjectContextAdapter to Translate the two result sets. GetByAccess starts from pp.Set and filters through pp.FrLibraries joined to pp.UserPermissionMaskDetails. The class summary has to explain that "pp" is the base Repository's context. Sibling repositories for script files, data dictionaries and data files use it the same way, including GetFinxDbContext, which simply returns it.

Nothing here is broken at runtime. The problem is purely the name, and it is an inherited member, so the fix has to be a rename at its declaration in the base Repository, probably together with the constructor that assigns it. Every derived repository has to move at the same time, because the old name will no longer compile. That is why this file, the script, data-dictionary and data-file repositories, and likely others all change together. The compiler should catch any reference I miss, but I still need to search for "pp" in comments and documentation, starting with the summary on this class.

I considered adding a second, well-named property that forwards to "pp". That would leave two names for one object and make the codebase less consistent, not more. Caching the context in a local variable inside each method would only add noise. A straight rename of the member is the smallest change that actually removes the cryptic name.

The rename is mechanical, but a few spots need care. In GetByAccess the context appears inside the lambda passed to Where. It is captured through "this", exactly as before, so Entity Framework should translate the subquery and join against FrLibraries and UserPermissionMaskDetails the same way. The lambda parameters there are x, m, y, library and detail, so nothing collides with the new name. In GetInputFileById the local is sqlConnection and the command is bulkCommand, so there is no shadowing either. In the other repositories I should check that no parameter or local already uses the new name. If one does, it would quietly win over the member and change which object a call hits. Anything that refers to the member by its string name, such as reflection or test helpers, would also need a look.

Existing behaviour must stay as it is. The ownsConnection logic still opens and closes the connection only when no transaction is running. The reads still happen in their current order: access rows first, then file rows. Acesss is still set to 1 before the file rows are read. DeleteCascading still removes both entities without saving. I am not touching any of that.

Since nothing should behave differently, tests mainly need to show that. GetByAccess with a null condition should still return the whole set. With a condition, it should still admit files the user created or files reachable through a matching permission-mask row. DeleteCascading should still mark both the blob and the info entity as deleted. GetInputFileById should still join an active transaction rather than opening its own connection. If the existing repository tests cover these cases, they should keep passing once the solution compiles.